The variants dialog, and a few other forms, rely on the short names `Cache` and `Math` resolving to the data-layer cache and to `System.Math`. Those short names are no longer reliable, probably because another name now matches them, and the code fails to compile or could bind to the wrong thing. I want these references to resolve unambiguously so the project builds again. The margin grid in the variants dialog (net price, PV margin and PM margin) must give exactly the same figures as before. Users see these numbers when pricing variants, so they must not drift.

DlgVariantes works out the tariff margins in two places. One is an event handler that recalculates a single row from `e.RowIndex`. The other is `LoadMargenes`, which walks every row of `DgvTarifas` except the new-row placeholder. Both take IVA for today from `Cache.Cache.IVA.GetIva`. Both ask `Cache.Cache.Tarifas.GetIvaIncluido` whether the tariff includes IVA. Both get the unit factor from `Cache.Cache.Articulos.FactorConversion`, and they round with `Math.Round` using `MidpointRounding.AwayFromZero`. The comments say the two formulas must stay identical.

The trouble is how these names resolve. `Cache` and `Math` are looked up from the enclosing namespaces and project imports first. Other code elsewhere already writes `Data.Cache.Cache.Articulos`, which suggests the short forms now clash with something else in scope. Probably a namespace or type called `Math` or `Cache` is closer in the lookup order. The same pattern shows up in the other forms: `TextBox` is ambiguous between WinForms libraries, and `Common.DbDataReader` needs `System.Data` in front of it.

I'll fully qualify every reference. The cache calls become `Data.Cache.Cache…` and the rounding calls become `System.Math.Round`. I considered adding a file-level `Imports` alias, but that hides the binding in one place per file and is easy to forget in the next file. Renaming whatever introduced the clash would be a larger change across the project. Explicit qualification is local and clear, and it matches what other files already do.

The main thing to watch is that nothing in the arithmetic changes while I edit these lines. Several things must stay exactly as they are:
- The discount is rounded to 2 decimals before it is subtracted.
- When IVA is included, the base price is rounded to `CurrentEmpresa.DecimalesVenta`.
- The margins are rounded to 2 decimals.
- The zero-divisor guards return `0D` when `PvpMargen` or the scaled PMP is 0.

The handler and `LoadMargenes` must still agree after the edit, so I'll qualify both the same way. The cache-call expressions themselves stay the same. In FrmArticulos, the references become `Data.Cache.IVA` and `Data.Cache.Articulos`, not `Data.Cache.Cache`. That file may import something different, and I'll check it compiles rather than assume it resolves to the same cache.

Beyond this dialog, the same qualification has to go into the other forms that fail:
- the chart rotation handlers that use `Math.Max`, `Math.Min`, `Math.Floor` and `Math.Truncate`;
- the label-printing dialog's `Math.Abs`;
- the `TextBox` declarations in FrmArticulos;
- the `DbDataReader` in FrmClientes.

I'll look through the rest of the project for any other bare `Math.` or `Cache.Cache.` that still binds ambiguously.

For tests, the build succeeding is the first check. After that I'll pin the values the comments describe:
- 19.99 at a 15% discount nets 16.99;
- 121 at 21% IVA with IVA included gives a base of 100;
- a PMP of 2 with a factor of 12 gives 24;
- a base of 100 against a cost of 80 gives a PV margin of 20.00 and a PM margin of 25.00;
- a zero price or zero cost shows 0 instead of failing.

Each case should give the same result through the single-row edit path and through `LoadMargenes`.